Three project-editing features have no tests: creating a solid-colour matte, building a multicam group from synced angles, and the media check that runs before export. A regression in any of them would go unnoticed until a user hits it. Add coverage that pins the behaviour users rely on. A matte must be a real PNG at the requested aspect, stored in the project package and listed as an image, and a bad colour must be rejected. Multicam program cuts must honour each angle's sync offset. Export preflight must report each referenced media item as available, missing, or still generating.

The commands already exist: `MediaLibraryCommands.CreateMatte`, `MulticamCommands.CreateGroup` and `ExportMediaPreflight.Inspect`. Nothing in this test class exercises them. No production code needs to change. The work is to write tests that state what each feature promises, using the helpers this class already has, `OpenNew` and `Image`, plus the temp-directory pattern that earlier tests use for saved packages.

For the matte, the session has to be saved to a temporary `.dalrenor` directory first, because the matte is written into the package and resolved through `session.Resolver`. I want the test to check several things. A malformed colour such as `#zz0000` gives a non-Ok result. A valid colour gives a manifest entry whose resolved file starts with the PNG signature bytes. The IHDR width and height, read big-endian at byte offsets 16 and 20, are 1080 and 1920 for a 9:16 request. The entry's type is `ClipType.image`. Checking the header bytes directly pins the real output size without pulling in an image decoder. The directory must be deleted in a `finally` block so failed runs don't leave packages in the temp folder.

Multicam is where a subtle bug would hide, so that test needs exact numbers. I use two four-second video angles. camA is an `angle` at offset 0, and camB is `both` (angle and mic) at offset 2 seconds. camA is the starting angle and the group starts at frame 0. At what is probably 30 frames per second, camA covers frames 0–120. camB covers 60–180 on the group timeline. So the program track should hold camA from 0 to 120 with no trim. After that it should hold camB from 120 to 180 with a trim start of 60, because the cut lands 60 frames into camB's own media.

Comparing tuples of media ref, start frame, end frame and trim start catches offset errors in either direction. It also catches a cut in the wrong place or a missing trim. I also check a few other results. Exactly one group ends up in `ProjectFile.MulticamGroups`, and its id matches the `GroupId` that was returned. Only camB appears in `Mics`, because a member marked `angle` should not count as audio.

For export preflight I need the three states side by side in one timeline. One external entry points at a real temp file and one points at a path that doesn't exist. A third is a project-relative entry with `GenerationStatus = "generating"` and a `GenerationInput`. I add one image clip per entry, back to back, using `EditCommands.AddClip`, and assert that each add succeeds. Then I check that the report items come back as Available, Missing and GenerationPending, in timeline order and keyed by reference.

The generating entry's file doesn't exist either, so this also checks that pending generation is reported ahead of "missing" rather than mixed up with it. That distinction matters because the export UI words the two cases differently. The real temp file is deleted in a `finally` block.

These tests fix the current contracts as they stand: matte dimensions per aspect, cut and trim arithmetic at sync offsets, and how preflight classifies each item. If any of them later needs to change on purpose, the test has to be updated along with it.